The UI tests fake user input by forcing each editor's data bindings to write straight into the row. That hides bugs a real user would hit, such as a value typed last not being saved. Tests should enter values the way a user does and leave it to the screens to commit them.

In this SaleOrder test helper, Pick sets CLookUpEdit.KeyValue, calls WriteValue on every binding of the lookup, then pumps events. The same pattern shows up across the test suites: Ui.Enter, the Quotation helpers, the Report Enter, and a Finance Commit walker that pushes every binding on a form before saving. Because of this, a test passes even when the screen would never commit the value, for example when a toolbar save button takes no focus and the last editor is never validated. I want input to go through the paths a user takes. Ui.Click should focus a selectable control before calling OnClick, so that the editor being left gets validated. Ui.Enter should focus the editor and set the property, and nothing more. A lookup pick should fetch the key's row through the lookup's DataManager (SearchData on the key field) and hand it to SetValue, the way choosing from the list does.

Here Pick shrinks to a call to a shared Ui.Pick, and Quotation gets the same change. Finance drops Commit. Report types the remark last and saves with btnSave rather than calling Save directly. Its test then asserts that the remark was saved, which holds the screen's save to committing the focused editor. A pick with a key the lookup cannot find would probably give SetValue an empty selection, which is worth watching.